After a successful purchase, if the backend fails to save the user's record, the purchase page still goes on to show the updated Extraction Credits, which the backend never received. The user should be told the credits could not be updated, and the page should keep showing only the credits the backend actually holds.

Today the purchase handler awaits DataManager.UserManager.SaveRegisteredUserAsync and throws away its result. It then hides the running indicator and shows TotalScanCredits minus UsedScanCredits from the in-memory registeredUser. When the save fails, the page still shows a credit count that was never stored. The save call already returns a bool, so I can capture it. If it is false, the handler raises a "Purchase" alert saying BridaVel encountered an error and the Extraction Credits could not be updated, then returns before the available credits are refreshed. The indicator has to be switched off before that alert appears.

The test makes the save fail in the mobile services store by creating a directory at RegisteredUser.json.tmp under the backend's folder, which probably blocks the temp-file write. It then buys again. It should pin down that the error alert appears and that, after OK, the available count still reads 110. The directory must be removed in a finally block so later tests are unaffected.